Tapping the mini chat bar creates the chat UI, but nothing opens the chat view on the channel the bar shows. Players who tap "world" or another channel expect to land on that channel, with its name displayed. The chat view should open on the bar's channel and be closable again, and this should still hold after scene changes.

Today ChatMain only sets itself up: it keeps its parent alive across scenes with DontDestroyOnLoad and listens for "logout" to destroy itself. It has no handle on the chat view or a label for the channel, and no way for the mini chat bar to say which channel to open on. MiniChatController's OnOpenChat just calls ChatMain.Create(). So the bar knows its channel, but the chat does not.

I'll keep the two decoupled through EventNotificationCenter and not have the bar reach into ChatMain.GetInstance(). The bar broadcasts SHOW_CHAT_PANEL with its ChatType right after Create(). ChatMain registers a typed listener next to the logout one and drops it in OnDestroy, so a destroyed chat never gets stale calls. The handler sets channelLabel from the "chat_channel_" + (int)channel text key and activates chatPanel. A public HideChatPanel deactivates the panel so a close button can be wired to it.

One thing needs a look: whether Create() on an existing instance still reaches the listener in time. The prefab also has to assign chatPanel and channelLabel, and every ChatType needs its text key. A test should pin that opening from each channel shows that channel's label, and that hiding and then reopening works.